When the "FreeElement" rule finds an empty slot (an element equal to zero), the tag from gVariable5 is not written into that slot. The user data offset is forced to a fixed absolute position rather than to the slot that was just found. So the tag lands in the wrong place in the user data stream. The tag should overwrite the empty slot that matched.

The "FreeElement" rule checks UserVariable1 for equality with zero and then runs two functions. The first is a SwiftElFuncArithmeticWConst with Action Set on UserDataBufOffset and Param 4. The second writes UserVariable2 as Hex_4Char into the user data stream. Set makes the offset absolutely 4 wherever the scan currently stands, so the write always goes to the same spot. The comment says it plainly: gVariable24 is set to 4. I read UserDataBufOffset as the variable the comment calls gVariable24. By the time the comparison matches, the offset has probably already moved past the element that was read, so the empty slot sits 4 positions back. The fix is to use Dec by 4 rather than Set, which steps back onto the matched slot before writing.

The Param of 4 probably lines up with the 4-character hex width of the write, so the tag overwrites exactly the empty element. The comment needs updating to match. I still need to check how the offset advances when the element is read, to be sure 4 is the right step back. A test should fill a stream with a zero element in the middle and check that the tag replaces that element and not position 4.